The combat tutorial drops the tier-1 turret's damage to 1 by writing to the shared building constant. It only puts the real value back when every tutorial step finishes. If the attack scene ends early, or the tutorial object is destroyed partway through, the turret keeps doing 1 damage in later combat. The original damage needs to come back however the tutorial exits, and exactly once, without overwriting the value when no nerf was applied.

Right now the tutorial coroutine stores Damage[1] of the TurretT1 constant in _savedTurretDamage and sets it to 1. It calls RestoreTurretDamage only after planet.DoStep() returns. The existing comment already admits the gap: if the scene ends early, the shared constant stays at 1. Both HandleAttackSceneEndEvent and OnDestroy are natural exit points, so I'll call RestoreTurretDamage from each as well. That covers an early scene end and teardown of the component.

Calling the restore from three places means it can run more than once. It can also run before the nerf has ever been applied, for example if the scene ends before the coroutine reaches that step. In that case _savedTurretDamage is still its default, and writing it back would corrupt the real constant. So I'll keep a _turretDamageNerfed flag: set it true right after writing 1, and have the restore return early unless the flag is set, clearing it before writing the saved value back. That makes the restore idempotent and a no-op when nothing was changed. I'd rather do this than move the nerf and restore into some outer owner, because the save and the restore stay next to each other in this class. I'll also update the comment near the normal-completion restore.

A test should cover four paths: normal completion restores once; an attack-scene-end mid-tutorial restores; destroy without any nerf leaves Damage[1] untouched; and scene end followed by OnDestroy doesn't write twice.